The device IP address that a caller passes in when setting up the sinutest connection is ignored. The address is always the fixed USB default unless deviceConnection.xml names one. Callers such as 006, which hand in their own device address setting, need that address to be used. deviceConnection.xml should still take precedence when it is set.

Right now the constructor hard-codes m_GARRALIA270ipaddr to "192.168.200.1" and never reads the GARRALIA270IpAddr argument. The existing comment says so: the sinutest port comes from the caller, but the IP argument is ignored. The only override is XMLDeviceConnection.LoadGARRALIA270IP. When that loads successfully and returns a non-empty value, it replaces the address. So a caller like 006 that supplies its own device address gets silently overridden by the USB default.

I want a three-level order of precedence. The XML value wins when it names one. Otherwise the caller's argument is used. If that is null or empty, the fixed USB address applies. I'll seed m_GARRALIA270ipaddr from the argument, falling back on String.IsNullOrEmpty, and keep the XML override block as it is so its priority doesn't change. I'm not validating the address format here.

Tests should cover four cases. A null or empty argument yields 192.168.200.1. A supplied argument is kept when the XML has no value. The XML value beats a supplied argument. An empty XML value does not erase the caller's address.